Pairing the right hearing instrument can fail or pass for the wrong reason. Its CRC is checked against the left-side value in the configuration, and the acoustic-pairing trigger tests only the left acoustic address. Each side needs checking against its own values so that pairing decisions are correct.

In the pairing manager, after the right device and its config are loaded, crcRight is compared with rightConfig.CrcLeft. So a valid right-side CRC can be rejected with CrcAuthenticationFailed, or a mismatched one accepted whenever it happens to equal the left value. Further down, the condition meant to start acoustic pairing tests _configurationManager.AcousticAddressLeft against 254 twice. The second test adds nothing, so acoustic pairing starts whenever the left address alone is 254, whatever the right one is. Both look like copy-paste slips from the left-side code. The fix is to use CrcRight and AcousticAddressRight, which keeps each check symmetric with its left counterpart.

The device mock has the same duplicated AcousticAddressLeft condition, so I fix it there too. Otherwise tests run against the mock would pass with the old behaviour. Tests should cover a right CRC that matches CrcRight but not CrcLeft, which must pass the CRC check. They should also cover a left address of 254 with a right address that isn't 254, which must not start acoustic pairing.